The nested helper classes inside InteractiveBrokersClient, and the partial-class files that use them, carry fields with stray numeric suffixes: PositionId7, PositionId8, Order4, Price2, StopPrice2, Request4, Contract3, SecType2, Conid3, Side8, OrderType4, EntryPrice2, OrderId4, Label6, and others in related files. The numbers mean nothing. They make the order-amend, position-lookup and order-placement code harder to read and review, and they invite mistakes when someone has to work out which "PositionId" is meant. I want these fields to carry plain descriptive names, with no change in behaviour.

Each helper class in this file is small. PositionFilter compares a position's PositionId to a field. The order-match session holds the fetched ProtoOAOrder and the merged limit and stop prices. The contract-request filter wraps a ContractRequest. NonCfdContractMatcher holds one PositionSnapshot. AccountContext2 holds a sec type and a list of allowed sec types. IdentityMatcher holds a nullable conid and a ticker. The placement state class carries side, order type, entry price, position id, order id and label. Every one of these fields except Ticker and the SecTypes list has a numeric suffix that adds no meaning. The suffixes probably appear because the classes share field names and the numbering kept them distinct.

Each class is its own scope, so two classes can both declare PositionId or Price without clashing. I can drop the suffixes and keep the base names. I could have picked richer names such as TargetPositionId, but the bare names already describe the contents well, and the related files already use unsuffixed names like Note, Amount and TradeSide. Plain base names fit that pattern and keep this a rename only. The class names AccountContext2 and the others keep their current names for now, because renaming types would touch more of the code and is a separate step.

Inside each class I need to check that the new name does not collide with another member or shadow a type in a way that changes how the code binds. In the order session, Order.OrderType now reads as a field access on a field called Order. It resolves the same way it did before. In the placement class, OrderType now names both a field of type ProtoOAOrderType and a call to ValidateOrderPrices(OrderType, …). That is not the "Color Color" case in C#, because the field's type is ProtoOAOrderType rather than a type named OrderType, and member access such as ProtoOAOrderType.Market still binds to the enum type. I also have to confirm that no field named Side, OrderType, PositionId, OrderId or Label already exists in those classes. Where the file shows members near the renamed ones, for example Tag, StopLossPrice and IsFilled, none of them clash.

Most of the work is in the other partial files. The placement body uses Side8, OrderType4, EntryPrice2 and PositionId8. The amend path assigns session.Order4, session.Price2 and session.StopPrice2. The close or crypto path uses Timestamp3, ClientOrderId2 and Label5. All of these need updating, along with whatever object initializers set these fields. Because the fields are public members of private nested classes, the compiler will flag every missed reference. A clean build is therefore a reliable check that nothing was left behind. The comment in IdentityMatcher about Conid3 needing a value has to follow the rename to Conid, so it stays accurate.

Behaviour must not change. PositionFilter and the placement class still compare by position id. The order match still calls PriceFieldsMatch with the order type and the merged prices. IdentityMatcher still calls Conid.Value, so it still throws when the conid is null, and I am not changing that here. The forex contract matcher still falls back to the request's quote currency when the candidate currency is null.

For tests, the existing tests for amend, placement and contract lookup should pass with no changes. If coverage is thin, I would add tests for three things. First, amending with a null limit price resends the order's current limit price. Second, placement with an existing position on the opposite side is refused. Third, the forex matcher rejects a candidate that shares its conid with a non-CFD listing.